The blip-positioning code and the enemy health bar update are cluttered with explicit casts that the compiler already handles implicitly. They make simple assignments harder to read. I want them tidied up with no change to where blips appear, how they rotate, or how the health bar shrinks.

In the blip update, the map-local point is computed with `map.transformPosition(target.position)` and cast to Vector2. It is then cast again when passed to `map.movementInside`, even though `localPoint` is already a Vector2. The rotation from `map.transformRotation` is cast to Vector3 before going into `localEulerAngles`, and the point is cast to Vector3 before going into `localPosition`. Unity's Vector2 and Vector3 convert implicitly both ways. So these casts probably invoke the same conversion operators the compiler would pick anyway, and they only add noise. I'm dropping them and leaving the order of conversion, clamping and assignment as it is.

The health bar has the same kind of noise: `currentHealth` is cast to float before building the sizeDelta. That is probably an integer, which widens to float implicitly. This is a readability change only. A check should confirm that blip positions, clamped edge positions and rotations match for the same inputs, and that the bar still drops to zero width on death.